Our code lives under the com.ibm.msg.client namespaces, and it refers to .NET attributes such as Serializable, EditorBrowsable and SecurityCritical through names that start with "System.". Those names can bind to the wrong thing if anything called System exists in an enclosing namespace. I want these references to always reach the real .NET framework types, so the build stays stable as more types are ported in.

This class marks itself with System.Serializable. It tags the bridge method put(object, object) with System.ComponentModel.EditorBrowsable(Never) and GetObjectData with System.Security.SecurityCritical. C# resolves the leading "System" by walking outward through com.ibm.msg.client.wmq.common.internal, then com.ibm.msg.client.wmq.common, and so on up to com, before it reaches the global namespace. As more Java-derived types are added, something named System in one of those enclosing namespaces would probably capture the lookup and break or silently change these attributes. Writing global::System pins each reference to the framework root.

I won't switch to a using directive with bare names. Serializable already means java.io.Serializable in this codebase (the classes implement Serializable.__Interface), so a bare attribute name would be ambiguous. The global:: prefix is explicit, fits the existing "using global::java.util" style, and changes only how names resolve, not behaviour. The same qualification is needed in the other serializable classes: their Serializable and NonSerialized attributes and the SerializationInfo/StreamingContext constructor parameters. A check should confirm the build is clean and, by reflection, that the Serializable, NonSerialized and EditorBrowsable(Never) markings still apply.